The query that finds live projectiles is written twice. It appears once in the level's state summary and once in the job tests. The two copies can drift apart, so the tests might count shots differently from what the summary reports. There should be a single shared way to get the current projectiles.

Right now the state summary in Level builds its shots field inline. It filters Engine.All() for objects that have a projectileScript component, then formats each x position. JobTests has its own Shots property, which runs the same filter and calls ToArray. Both copies encode the same rule for what counts as a shot, and that rule is kept only by duplication. I'll move the query into a public static method on Level that returns a GameObject array. The summary will call it, and so will the tests. Level is the natural owner because it already builds the scene and describes it.

Returning an array rather than a lazy query keeps the tests' existing GameObject[] type. It also means each call takes a snapshot, which matters because projectiles are created and destroyed between frames. Once the tests delegate to Level.Shots(), their System.Linq import has no other use there, probably, and can go. Any test that counts or positions shots should still pass unchanged. The summary's shots text should read exactly as before.